The project screen no longer builds against the renamed helpers. The consumption dialog is handed the configuration getter instead of the current settings, and the attachment text source calls a helper that no longer exists under that name. It should build and keep working as before.

In the model-picker flow, when the consumption path is taken, `EffortDialog.ShowNear` receives `Owner.config` as it stands. That is the getter, which elsewhere is invoked as `ecran.config()`. `ModelPickerForm.Show` takes the getter, but the effort dialog probably wants the settings themselves, so I invoke `Owner.config()` at that call and leave the picker call alone. `CreateTextSource` still builds a lazy source around `AttachmentHelper.ReadTextTruncated(chemin, saisie.TailleMaxPieces)`. It should point at `PrepareAttachment` with the same path and the same size limit. The closure stays lazy, so the file is read only when the source is evaluated. I still need to check that `PrepareAttachment` returns the same string, truncated to that limit, so existing attachments behave the same.

`AccountLayoutUpdater` has to become `partial` so its members can live in another file. This matches the wider renaming sweep across the orchestrator and attachment APIs. A test should confirm that the effort dialog gets the current config, and that an attached text file still respects `TailleMaxPieces`.